After leaving the team or ball chooser and opening it again, the chooser stops behaving properly: pressing Next no longer updates the goal-target text and the lock state as it does on the first visit. Reopened choosers should follow Next and the locks exactly as they do when first opened, so players see the correct unlock requirements.

Each time the opponents panel opens, the code activates it and calls GameObject.Find("txtGoalTarget") to fill TextTeamGoalTarget. The ball panel does the same for TextBallGoalTarget with "txtBallTarget". GameObject.Find returns only active objects. Update can hide the target text, for example when the shown item is already unlocked. If that text is hidden when the player backs out and reopens the panel, Find returns null and overwrites the good reference. After that, the chooser can no longer show or update the target text.

My fix is to look up each target text only while its field is still null, so the reference from the first opening is kept. I could instead search the panel's children, including inactive ones, or assign the objects in the inspector. A null guard is smaller and keeps the existing rule that the panel is activated before the lookup. TextTotalGoals is still looked up on every opening; that is probably fine because nothing seems to hide it, but I should check. A test should open each chooser, go back, reopen it, press Next, and assert the shown item and its lock and target state, for both the team and ball choosers.